In the hosted build the tutorial never guides the player. The tutorial manager's list of tutorial groups stays empty, so moving to a tutorial state finds nothing to show and the tutorial simply ends. Both the fancy tutorial (from state 1) and the simple one (from state 30) should show a short line of text for each step. Each step should move on after a few seconds, or only on what the player does. An arrow should appear on the steps where the game points at something. Without this, new players get no explanation of walking, stacking, jumping and choosing hats.

Right now the scene setup configures plenty around the tutorial: the score plus prefab, the camera's zoomSpeed, the instructions and the cutout time. It never fills `tutorialGroup` on the TutorialManager. With the manager's new `SetState`, an empty list means `ApplyGroup` finds no group for any state, hides the arrows and text, and drops straight back to state 0. So the tutorial has to get its content from here, at scene setup, next to the other singleton tweaks.

I want the content as a single readable table of state, text and seconds. There are fifteen fancy steps, states 1 to 15, and fourteen simple ones, states 30 to 43. A time of 0 on the welcome step means only the player's action moves it on. Every other step gets a few seconds, and the manager counts those in real time, so a paused step advances too. Every step shares one text position and one arrow offset pointing from the bottom.

The catch is ordering. The game probably reaches some groups by their index in the array rather than by state number, to hang an arrow parent on them. The places I need to honour are state 3 at index 1, 13 at 8, 9 at 9, 32 at 14 and 41 at 20. Sorting by state would break those indices, and so would listing the table in play order. So I pin those five to their indices and fill every other index, in table order, from a queue of the remaining states. There are 29 steps and 5 pinned ones, so the queue holds exactly 24 and the fill drains it exactly. Which code reads those indices still needs a look, so the positions stay documented beside the builder. Only the pinned groups get `arrows` set to 1. Their `arrow1Parent` is left for that other code to set. If it never does, `PlaceArrow` hides the arrow rather than showing it in a wrong place.

Some other things come along with this. The arrows must carry a TweenPoint so that `ChangePositionAndDirection` works. I also have to register the Settings arrays and buttons the tutorial entry relies on, such as the tutorial button calling `Tutorial`. Those belong in the host's wiring tables. A few states share text, 10 and 30 for example, but each state appears only once, and the lookup by state finds exactly one row.

A test should build the groups and check four things. The count must equal the table length. Indices 1, 8, 9, 14 and 20 must hold states 3, 13, 9, 32 and 41 with one arrow each, and every other group must have none. Every state from the table must appear exactly once. Each group's text and time must match its row, with state 1 at time 0.